Importing a fanmade level that uses id 800 puts two copies of each model on that cell: the id is handled twice during conversion, so the cell gets two ground models and two obstacle models. Each id 800 cell should yield exactly one ground model and one obstacle model.

In Editor1's fanmade id mapping, the check for id 800 appears twice in a row. Both copies call SetTile(1, ...) on layer 1 and SetTile(191, ...) on layer 2. The tile ids stored in the grid look correct, but I suspect each SetTile call also spawns a model. If so, the second pass stacks duplicate objects at the same position. The fix is to delete the repeated branch. Rewriting the if-chain as a switch would also stop this from happening again, but that is a much bigger edit for a one-line copy slip. The neighbouring ids 798, 799, 801 and so on should still get a quick look for the same duplication.

For the test, I'll extend the existing import case by changing one trailing cell to 800. Then I'll check that row 1 reads "1:191" in that slot. I'll also count the Editor1 child transforms at position (3, 0, 1) and expect exactly 2.